The device testing schedule report and the device testing history report can be opened from the reports menu only by users with delete rights on those activities. These reports only show data, so users with view rights should be able to open them. Today those users find both menu entries disabled.

Today DeviceTestingScheduleReport_CanExecute and DeviceTestingHistoryReport_CanExecute take their enablement from AccessHelper.CanDelete on their activity, and nothing else is checked. So a user who holds view rights on UMSActivity.DeviceTestingScheduleReport or DeviceTestingHistoryReport cannot open either report. Delete is the wrong gate for something that only displays data. I will switch both handlers to AccessHelper.CanView. I am not adding an extra role check, because the other handlers here gate on a single AccessHelper call. Whether CanView is also true for users with higher rights needs a look in AccessHelper, since I don't want edit-only holders to lose access. The comment on the schedule handler should say view rights are enough.

The test goes in the existing client test class. It builds a permissions DataTable with ActivityID and PermissionID rows that grant AccessPermission.View on both activities. It sets AccessManager.User to a UMS user type and assigns the table to AccessManager.Permissions. It then asserts that FindCommand for MenuItemEntryType.DeviceTestingReport and DeviceTestingHistoryReport on a BackflowReportCommandManager can execute. The previous user and permissions are restored in a finally block, so other tests are not affected.